When a master user renames their profile, the login list keeps the old name and only appends the new one. The stale entry offers a login that no longer works. After a rename, the list should show the new name in place of the old one.

Right now `ConfigManager.AddMasterUser` reads `GetMasterUsers()`. If the name is missing, it appends it, then it sets "LastUser". After a successful edit, `EditMaster` in the app code calls it with only the new name. The old name has no path out of "MasterUsers", so it stays in the list. I'll give `AddMasterUser` an optional old name. Existing callers for plain logins stay unchanged. Any entry matching the old name, ignoring case, becomes the new name. Then I apply `Distinct` in case the new name was already listed, append it if it is absent, and always write the list back. `EditMaster` passes `oldName`.

In the rename test I first add "profile" to the list, as a login would. After the edit I call `AddMasterUser("renamed", "profile")` the same way the app does. The test checks that the list contains "renamed" and no longer contains "profile".